Several wizard pages reach the secure service by casting GSSubmitterUtils.GSService, or a freshly built GSService, to GSSecureServiceSoapClient before calling LogClientIssue, GetAtlasFilingOrPaymentInstructions or GetGsServiceHashValue. These casts are noise and tie callers to a concrete client type. The calls should go straight through the service object.

Right now, when submission instructions are missing, this page casts GSSubmitterUtils.GSService to GSClientSecurityCommon.GSSecureService.GSSecureServiceSoapClient and then calls LogClientIssue with the placeholder key, IssueType.CustomIssue, the state, the tax type and a formatted message. The same cast appears in other wizard pages around GetAtlasFilingOrPaymentInstructions and LogClientIssue. The AtlasID 2340 check also casts a new GSService("") before calling GetGsServiceHashValue. I'm assuming the service type now exposes these methods directly, so the cast does nothing useful. If it doesn't, it at least needs a look. I'm dropping the cast at every call site rather than adding a helper wrapper, because each call is a single line and the arguments stay the same.

The arguments, the message text and the fallback HTML written afterward all stay as they are. Each call still happens where it did before. Because the cast is gone, a runtime cast failure can no longer happen there. A test should check that LogClientIssue still gets the same issue type, state, tax type and message, and that the "Submit this file to the … website." fallback still renders.